The singleton that every caller uses to find connected devices is named DorvoNor. The name is unclear and says nothing about what the class does. Tests and view models call DorvoNor.Instance.GetAllDevices() or GetAvailableDevices() to find mice, 3-in-1 dongles, headsets and other hardware. A reader who meets that name cannot guess that it is the central registry of devices. We want the registry to have a descriptive name that every call site uses. Lookups and behaviour must stay the same.

Right now, every place that needs the current hardware goes through DorvoNor.Instance. The device manager tests wait for a Mouse or a Dongle3in1 and a three-in-one child through GetAllDevices. The calibration and simulated-job tests filter GetAvailableDevices by DeviceModel. The instant-pair view models look up the Dongle3in1 receiver when forgetting or clearing devices, and they rebuild their card lists from GetAllDevices. None of this logic is wrong. The trouble is only the name. DorvoNor is opaque, and it sits beside a clearly named sibling, StorageCenter, which makes the mismatch worse. I'll rename the class to DeviceCenter so the two read as a pair.

I'm doing a plain rename of the type. I'm not adding a forwarding alias or a wrapper. A shim would keep the unclear name alive, and the call sites are few enough to update in one go. The members keep their names: Instance, GetAllDevices and GetAvailableDevices. So every predicate stays exactly as it is, including the filters on Category, IsThreeInOneChild, DeviceModel, ContentViewModel and SupportedFeatures. The null handling in ForgetDevice and the clear-all path also stays as it is. The rename must not change how the receiver is chosen, which is still the first device with Category Dongle3in1.

Other work beyond these files: the class declaration and its file, any other production code that reaches the singleton, and probably XAML, DI registrations, reflection or log strings that mention the old name. I still need to search for those. Any string that builds the type name won't be caught by the compiler. No new tests are needed. The existing device manager, calibration, simulated-job and profile tests already use GetAllDevices and GetAvailableDevices, and will call them under the new name. If they build and pass, that shows the registry still finds the same devices.